The equality member of the SQL measure operator enum is named EqualsTo. That sits awkwardly beside EqualToOrGreaterThan and EqualToOrLessThan. Callers should be able to write EqualTo instead, and the older name should keep working for existing code. Building the " = " measure clause must still behave the same.

Right now the helper builds its measure clause by comparing sqlMeasureOperator against SqlOperator members one after another. The equality branch checks EqualsTo, and that is the only equality operator name that breaks the EqualTo… pattern. I want EqualTo to be the name people use. Simply renaming the member would break any caller still passing EqualsTo, so I'm adding EqualTo to the enum as an alias with the same underlying value (EqualTo = EqualsTo) and leaving the original member in place. Because the two share a value, the helper can check EqualTo and still match callers that pass EqualsTo. The " = " output does not change.

I'm leaving the fallthrough alone. As the existing comment says, any operator outside the five handled values leaves mathOp empty. Other places that compare against EqualsTo or switch on the enum probably still work, since the value is shared, but they need a look. A switch that lists both names as cases would fail to compile. A test should check that both EqualsTo and EqualTo produce " = " in the clause.